On the audit preparation page, picking a theme in the theme field and then turning on automatic question selection does not reliably fill the audit programme with that theme's questions. After applying the edit, the audit's programme should contain the questions belonging to the chosen theme. Users expect the programme to follow the theme without manual entry. The behaviour should also be covered by a web test so it does not quietly break again.

In Module_Reviz_preparation, OnLoadComplete is overridden but never calls base.OnLoadComplete. It only checks whether a row is selected in the uwgProg programme grid and picks one if needed. Anything the base page does at that stage is therefore skipped for this page. That probably includes processing control callbacks, such as the DictionaryControl_SRTEMA SetValue callback, and whatever ties the picked theme to the auto-question logic. The smallest fix that matches how such overrides should behave is to call the base method first and keep the grid selection logic after it. I prefer that to re-implementing in this page whatever the base class does, because that would duplicate framework behaviour. Putting the base call first means callback handling and state updates finish before the grid check runs. Other pages that override OnLoadComplete may share the omission, which still needs a look.

The test should follow the real user path. It inserts an s_rtema theme and an s_rprog question linked to it, logs in, opens an audit and loads the theme preparation page. It then posts the field callback with the theme's link and asserts that the response body contains the theme name. Next it checks that GetAutoQuestion starts false, that SetAutoQuestion returns an empty value, and that GetAutoQuestion then reads true. Finally it applies through Module_Reviz_Edit and asserts that the first s_rprog read from t_reviz_srprog for this audit is the inserted question, which checks the saved programme.